When a player changes their signature in the friend screen, the friend view never receives the signature the server confirms. Leaving friend edit mode also keeps each friend's delete mark and the delete button visible. Both should behave correctly so the screen stays consistent.

Today FriendViewController subscribes to several FriendDataService delegates in its init, but to nothing for signature changes. ServerSignUpdateResp only reports a refusal and never passes the sign back, so the view cannot show what the server stored. The data service is gaining a mChangeSignDelegate that fires with resp.getSign() after a successful result. I hook ChangeSignResult onto it next to the mFriendSendPowerDelegate subscription, before mHasInited is set. Whatever unsubscribe or teardown logic the controller has probably needs the matching removal, and that still needs a look.

EndEditFriend currently only clears mInEditMode. That leaves the UI out of sync: each FriendItem's mDelMark stays active and mButtonDel stays shown. I walk mReceivedFriendDic, hide every item's mDelMark, then hide mButtonDel. Hiding them here, rather than wherever the next list rebuild happens, works even when the list is not refreshed. A test should check that after EndEditFriend no delete mark or delete button is active, and that a successful sign response reaches ChangeSignResult while a refused one does not.